The precast column fabrication sheet (elevation, reinforcement, section A-A, socket plan and bar schedule) no longer builds. The galpão fabrication data now exposes the column as its reinforcement type rather than the old precast-column type. The text helpers' height argument is now called `alturaMm`. The sheet also relies on three small helpers that nothing defines: the face outline, the section-to-sheet mapping and the per-diameter summary row. The column sheet should compile again and produce the same drawing, so the fabrication package can be issued alongside the other sheets.

The `Pilar` method in the `Desenhista` partial reads `fab.Pilar` into a local typed as `PilarPreMoldado`. Everything after that uses members like `Comprimento`, `Quantidade`, `Concreto`, `Icamento`, `Cobrimento`, `Posicoes`, `PorBitola`, `BarrasComGrampo`, `Calice` and `Avisos`. `fab.Pilar` is now an `ArmacaoDoPilar`, so that declaration is the first break. I change only the declared type. The member accesses stay as they are, and I expect the new type to carry the same names. If any of them differ, the compiler will tell me.

The second break is the text calls. Every `Texto` and `TextoCentrado` call in this method passes the height as the named argument `h:`, and that parameter is now called `alturaMm`. The rename makes sense. In this sheet the drawing is at full size in millimetres while offsets go through `f.U`, so a bare `h` is easy to confuse with a section height. There is even a local `hConsolo` and an `H` nearby. I could switch the calls to positional arguments, as the new rolling-beam sheet does. But keeping the name at each call makes the unit obvious where a reader needs it, so I rename the argument at every call and leave the values untouched: 5 for the title, 2.2 to 3.5 for labels and headings.

Third, the method calls helpers that nothing defines. `NaSecao` places section A-A at 1:10 and is used for the stirrups, the crossties and the section dimensions. `LinhaDaBitola` is passed to `a.PorBitola.Select`. A `Forma` helper draws one face of the column in elevation. I add all three as local functions at the end of `Pilar`. That way they capture `f`, `y0`, `comprimento`, `emb`, `origem`, `ampliacao` and `a` directly and don't need a long parameter list. It is the same choice the rolling-beam sheet makes with its own local `NaSecao`. Lifting them to class members would mean passing all that state through for no gain.

On behaviour: `NaSecao` maps section millimetres from the lower-left corner `origem`, scaled by `ampliacao`. `Forma` draws the outline from the base at `y0` and titles it centred above the top. It draws the socket-top axis line only when `emb > 0`, which matches how the elevation guards its embedment dimension, so a column without a socket gets no stray line. `LinhaDaBitola` formats diameter, total length and mass for one column. Its last column is the mass times `a.Quantidade`, as the comment above the summary table says: that is the figure for the purchase order. Lengths of different diameters are not summed, so the summary's length column stays empty.

Beyond this method, I still need to check the other callers of `fab.Pilar` and the other sheets that pass `h:` to `Texto`. Anything still on the old name will fail the same way. The `using` for the building namespace that the rolling-beam file adds probably matters there as well.

A test should build a galpão, run fabrication, and render the column sheet without throwing. It should check that the per-diameter summary's last column equals the single-column mass times the piece count. It should also check that a column with a socket gets the socket-top line while one without a socket does not. A sanity check that section points land at `origem` plus millimetres times `ampliacao` would pin down the 1:10 mapping.